The check that the permanent-storage height (HoeheDauerstau) exceeds the RKB depth (TiefeRKB) writes an error to the protocol, but the returned error count stays the same, so the check may pass anyway. Also, new rows leave TiefeRKB without the 0.0 default the other fields get.

In the validation method for the Regenwasserbehandlung simulation data, the branch for HoeheDauerstau greater than TiefeRKB calls Protokoll.SetRow with Meldungstyp.Fehler and the HoheDauerstauGroesserTiefeRKB message, then falls through to return numErrors unchanged. Any caller that looks at the count to decide whether the data is valid probably treats this case as clean, even though the protocol shows an error. The fix is to increment numErrors in that branch, the way an error branch should count. I'm not turning it into a warning, because the message type is already Fehler. The protocol entry itself stays as it is.

Separately, the row initializer sets NachRegenende and HoeheDauerstau to 0.0 but not TiefeRKB. A fresh row should start with TiefeRKB at 0.0 too, so the comparison never works on an unset value. A test should build a row with HoeheDauerstau above TiefeRKB and expect the returned count to go up by one. It should also check that a default row has TiefeRKB at 0.0.